The alarm history screen misbehaves in several ways. Opening it with an empty vehicle tree throws an exception. Errors during search or Excel export are silently swallowed, so users see nothing happen. A failed background query leaves stale rows and no explanation. Old results are not reliably cleared before a new search. Custom cell painting leaks GDI objects.

The screen should load safely when the tree is empty and report search and query failures to the user. It should clear the grid before each query and free its drawing resources.

Right now the load routine expands the first tree node only when `triStateTreeView.Nodes.Count > 0`, but then calls `CommonCtrl.CheckAllChildNodes(triStateTreeView.Nodes[0], false)` outside that guard. With an empty tree, that call indexes a node that doesn't exist. I'll move the call inside the guard.

The search click handler has an empty `catch (Exception)`. I want it to write the message through `log.WriteLog(LogType.System, ...)` and show it with `MessageBoxEx.Show`, matching the error style elsewhere.

In the background query, the catch currently sets `e.Cancel = true` and nothing else. The code already reports the "选择数据过多" case through `strError`, so I'll follow that: clear `dt` and put `err.Message` into `strError`. Then the completion handler probably shows the message the same way it does for too much data. I still need to check that the completion path really surfaces `strError` and isn't skipped by a cancel check.

Before starting the worker, the code only rebinds the grid when `dt` had rows. That means a previous binding can linger while the worker refills `dt` on another thread. Setting `dgAlarmHistory.DataSource = null` every time detaches the grid before the worker touches the table. It is probably rebound in the completion handler, which I should confirm.

In the export worker the bare `catch` hides a failed `SaveXls`. Setting `e.Cancel = true` lets the completion handler tell failure from success. Whether it already reacts to cancel needs a look.

The cell painting code creates a pen, a brush `b` and an image `img` on every paint and never releases them. I'll dispose all three once the drawing is finished. A `using` block would be tidier, but it would restructure code I'd rather leave alone.

Tests should cover:
- opening the screen with no vehicles;
- a query that throws shows its message and leaves the grid empty;
- repeated searches leave no stale rows;
- a failed export is reported as failed.